The thermal receipt printing code for cash-register entries is hard to read and maintain. Its local variables have meaningless names such as num, num4, num11, num24, string2, str, stringBuilder, format1 and format2, so nobody can tell which vertical position belongs to which printed line, or which StringFormat centres text and which right-aligns it. Adjusting the layout currently means tracing arithmetic by hand. The locals should carry descriptive names that say what they hold, in the project's Portuguese naming style. The printed output must stay exactly the same, byte for byte, on both paper widths and in both layouts.

The print handlers lay out the receipt by keeping a running y coordinate and adding fixed steps of 15, 12 and so on for each line: company trade name, legal name, address, city/UF, a separator rule, then the entry description, Caixa, Valor, Data and Usuário rows. Every step creates a new local with a numbered name, num, num4, num9, string2, num11, num24 through num27. The two StringFormat objects are called format1 (Far, so right-aligned) and format2 (Center). The setup code also calls the zero margin value num. None of these names tells the reader what it is, and string2 is an int, which is actively misleading.

The problem is only naming. The arithmetic and the draw calls are correct for the intended layout, so I want a pure rename. I will give each y variable the name of the line it positions: yFantasia, yRazao, yEndereco, yCidade, ySeparador, yCaixa, yValor, yData, yUsuario. The concatenated strings become endereco, cidadeUf and telefones. The formats become alinhadoDireita and alinhadoCentro, and the margin becomes margem. Portuguese keeps these in line with the existing names like AlinhamentoEsquerdo and Fonte7Regular.

I considered a more thorough cleanup instead: a single running cursor such as the `line` variable already used further down, or helpers for the repeated label/value rows and the Empresa header that both methods duplicate. That would change structure, and it makes it harder to check that every offset is the same. A rename that keeps each intermediate local can be verified line by line against the old version. That is what I want for printer output that can only be checked on paper. The existing `line` variable stays as it is. Its starting point now reads yUsuario + 12.

The second layout has one awkward spot. After drawing the separator rule it keeps adding to num11 for the lower rules, the signature line and the site text. Renamed, that variable becomes ySeparador and goes on being mutated past the point its name describes. I will accept that rather than add extra locals, because splitting it would add statements and risk an off-by-one step. The three asterisk positions get yAsterisco1 to yAsterisco3. I also have to rename format1/format2 at every use, including the Assinatura line and the nfceImpTipo branch that picks between Dados.Rodape and Dados.Parceiro.Site. A missed reference would be a compile error, not a silent change, so the compiler covers completeness. Within each method the names are scoped per method, so reusing endereco and cidadeUf in both handlers is fine.

Edge cases are unchanged by design. The address still gets a leading ", " when Logradouro is empty, the phone string still relies on Trim when only Phone2 is set, and the "?? """ after Trim is still redundant. I leave those behaviours alone because this task is about readability only. The unused `db` connection also stays.

For verification, the best check is to render both handlers against a fixed Dados/Movimento/Caixa fixture onto a bitmap or metafile at both paper widths (290 and 197) and for both nfceImpTipo values. Then compare the result with the output from before the rename. Identical images confirm that every y offset, x column (38, 35, 48) and alignment survived the renaming.